Several GUI test classes each keep their own private copy of the same reflection helper for calling the main window's private handlers. In this class that copy looks a method up by name alone, so it throws if the name is overloaded, while the copies in the other test classes also match on the number of arguments. The copies already behave differently, and any fix has to be made in each one. The main-window log, schedule and maintenance pane tests should call private handlers the same way the other GUI tests do, through one place.

This test class has a private static Invoke(target, method, arguments). It calls GetType().GetMethod with the name and BindingFlags.NonPublic | BindingFlags.Instance, invokes the result and discards the return value. The tests use it to drive private handlers on the main form: dgvOperation_CellMouseClick and dgvOperation_CellDoubleClick for the log grid, readSettings and enableMenuAndTool around the user-tree filter, dgvScheduleList_CellMouseClick for the schedule pane, and dgvMaintenanse_CellMouseClick for the maintenance pane. They simulate clicks by building DataGridViewCellMouseEventArgs or DataGridViewCellEventArgs by hand.

The need is duplication, and the drift it has already caused. The other GUI test classes each have their own Invoke, and theirs choose the method with GetMethods(...).Single over name and GetParameters().Length. GetMethod by name alone throws an AmbiguousMatchException as soon as the form has two non-public instance methods with that name. So the same call can work in one test class and fail in this one. I am moving those helpers into the shared Ui class as internal static members: Invoke, Nodes, Select and Dialog. Nothing is left here for this class to own.

I could keep a local wrapper that forwards to the shared one, or keep the local copy and only change it to match by argument count. Both leave a second definition in place that can drift again. Calling Ui.Invoke directly matches how these tests already reach the shared Ui.Field, Ui.Answering and Ui.Until, and it keeps every reflection call going through one lookup rule. The shared Invoke returns object where the local one returned void. Every call here is a statement or sits inside the lambda passed to Ui.Answering, so the return value is ignored and nothing else has to change.

On edge cases, the shared lookup takes both name and arity into account. readSettings and enableMenuAndTool are called with no arguments, so the match needs a parameterless overload. The grid handlers take two arguments, the sender and the event args, and that matches their event-handler shape. If a name ever has two overloads with the same number of parameters, Single throws, which is a clear failure rather than a silent wrong pick. The handlers run on the test thread just as before, and nothing about threading or dialog answering changes, because the Ui.Answering wrapping stays as it is.

Across the other files, their local Invoke, AllNodes, Select and Dialog copies go away. Their callers become Ui.Select(tree, text), Ui.Dialog(...) and Ui.Invoke(...). The shared Dialog combines the variants: it checks a check box, selects in a combo box, sets text otherwise, then clicks btnOK after the handler returns and closes the form if it stays open. In this file, once the local Invoke is gone, I should check whether the System.Reflection using is still needed for anything else and remove it if not.

No new test is required, because the existing tests pin the behaviour down. Opening both frmOperationLogViewer and frmLogDetail from the first and last log rows must still work. The filter must still narrow the User column to U1. A right-click on the last row must still make paneSetBeginDateTimeToolStripMenuItem visible. The schedule pane cancel and the maintenance pane cancel must still empty their grids and Maintenance.xml. If those all pass after the switch, the shared helper resolves the same methods this local one did.